The recentring code in the horizontal pad's update uses a vague local name, `num`, for the per-frame return step. Give it a descriptive name so the snap-to-zero logic reads clearly and matches the clearer names used in the other touch-control scripts, with no change in behaviour.

When `status` is 0 and `position.x` is not approximately zero, the pad works out a per-frame amount of 8 times `Time.deltaTime` and stores it in a local called `num`. If that amount is larger in magnitude than `position.x`, it snaps `position.x` to 0. Otherwise it moves `position.x` toward zero by that amount from whichever side it is on. The logic is fine. The only problem is that `num` says nothing about what the value is, and the steering wheel's recentring block has the same shape, so I'm naming it the same way there.

I'm renaming the local to `step` at its declaration, in the magnitude comparison, and in both the subtract and add branches. Nothing else changes: the constant 8, the strict `>` comparison, the snap to 0f, and the branch on `position.x > 0f` all stay as they are. Because it's a pure rename, no new test is needed. A check that the pad reaches exactly zero from either side without overshooting should still pass.